The chat message classes in the model.chat namespace, including the raid request message, no longer build. They still refer to the singleton lookup result type and to RaidMessageHelper as if both sat in the global namespace, but those types are probably now declared under the project's namespaces. I want every such reference to point at the type's current namespace so the project compiles again. Nothing else should change: the text these messages produce must stay exactly as it is now, and locale and location lookups must behave the same way.

Right now getMessage asks ModelEntity.getSingletonComponent for the "locale" component and then for the WorldLocationComponent keyed by this.worldLocationID. Each result is cast to global::Result and the code switches on its index. Only index 1 fills in the component; any other index leaves it null. Next, global::RaidMessageHelper.difficultToStringID turns this.difficulty into a text id. LocaleUtils.translate then fills guild_activity_raid_request with the player name, the translated location name and the translated difficulty text, in that order. The build breaks because those global:: names probably no longer resolve. The result type appears to live in model now, and the helper sits next to this class in model.chat.

I will change each reference to the full global::model.Result and global::model.chat.RaidMessageHelper. I considered adding a using directive instead. But the file already writes every name in full with global::, and keeping that style means no name can resolve to the wrong type. I am not touching the switch logic, the casts to the component types, or the order of the translate arguments. The null behaviour for a failed lookup also stays as it is. This is only a fix to where the names point.

The same stale global::Result appears in the other chat message classes: the second location lookup, the perk message, and the ones that only look up the locale. They need the same change, and I should search the rest of the project for any remaining global::Result or global::RaidMessageHelper. A test should confirm the project compiles. It should also check that getMessage, given a known locale and location, still returns the same guild_activity_raid_request text with the three parameters in the same order.